The FOV form has a Calculate button. Clicking it does nothing useful. Users enter the game's Fov along with a screen width and height, and they want to see the matching horizontal field of view in degrees so they can compare it with other games or configure settings.

The form frmFov already has text boxes for the Fov, the width and the height, plus an output box boxHFov. Nothing handles btnCalculate.Click, so the button does no work. The game's Fov value is the vertical angle. To get the horizontal angle I convert it to radians and use HFOV = 2·atan(tan(V/2)·W/H). Then I convert back to degrees and round to two places for display. I'm doing it inline in the click handler rather than as a separate helper, because it's a single formula used in one place. I'm adding a comment that records the vertical-FOV assumption.

CDbl will throw on empty or non-numeric input, and a height of zero gives a division that produces infinity. I'm not guarding against these here, so validation probably still needs a look. A test should check a known case: a vertical 90° at 16:9 should give about 121.28°. It should also check that equal width and height return the input unchanged.